When saving on these edit forms fails, whether because the server can't be reached while fetching an ID or because the final save reports "保存失败", the pending display-log table keeps whatever rows this save attempt had already queued. If the user retries, the same entries are submitted again, so duplicate or stale records pile up. A failed save should leave that table exactly as it was before the attempt began.

The save routine first walks the update rows. For any row without an ID it asks the server for one, and along the way it appears to append entries to dt_Disp. If the ID call throws or comes back blank, it shows "访问服务器失败" and returns. Further down, the final save can fail, show "保存失败" and return as well. None of these exits undo what was appended to dt_Disp, so the table carries leftovers into the next attempt.

The fix is to record dt_Disp.Rows.Count just before the update loop. On each failure return, I remove rows at that index until the count matches the recorded value again. That trims only the rows added by this attempt and keeps any earlier rows that belong there. Wrapping everything in a snapshot or a transaction-style copy would be heavier than these tables need. I have to place the same trim at every early return, including the catch branch, which returns without resetting Istool; I'll leave that as it is. The sibling forms with the same pattern need the same treatment. A test should force the ID lookup to fail on a later row and confirm dt_Disp's count matches its value before the save.